The window-resize code and the result queries are full of bare numbers. The base page size 792 × 412 is repeated in several pages' SizeChanged handlers. The "no limit / all rows" argument 0 is passed to GetResult, GetResultDaily and GetResultWeekly in many places. Nothing in the code says what these values mean, and changing the base page size means hunting down every copy. Each of these values should be defined once under a meaningful name, and behaviour should stay exactly as it is now.

In this page's resize handler I subtract 792 and 412 from ActualWidth and ActualHeight to get how far the page has grown. The same 412 appears in the tree-height handlers of several other pages, and 792 appears in at least one more. Calls to DBAccessor.GetResultDaily and GetResultWeekly pass a literal 0 to mean "all rows". So does the range-mode branch, where count becomes 0 for the whole range and for "all", and 50 for Latest. The problem is meaning and duplication, not wrong results. I'll refer to the shared values as Const.PageWidth and Const.PageHeight, and replace the 0 with DataType.ALL. Both need to hold the values the literals have today, 792, 412 and 0, or every layout and query shifts. Since count is assigned from DataType.ALL, the named value has to convert to count's type. I'll check how count and the DBAccessor parameter are declared. Latest keeps its 50 because that is a real per-user limit, not the "all" sentinel.

I'm not extracting Const_GridWidth or the other per-page base sizes. Those differ from page to page and are already named. Every call site passing the "all" value should change together, including the print reports and the list page's GetResult, so no bare 0 is left meaning "all". In the daily report, ClearHyoLbl's upper bound should come from MaxRecords instead of the literal 61. That only works if MaxRecords is 60, so the loop still covers labels 01 to 60; I'll check its value. A test should pin down the numbers behind the names, and confirm that resizing to 892 × 512 still grows the grids and tree by 100 each way.